The nearby-aerodrome entry in the state pushed to clients has no fields, so the map can't show an aerodrome's code, name, position, distance, bearing or kind. It also can't tell which aerodromes belong to the flight's route. Give the record its real shape so clients can render nearby aerodromes and route aerodromes.

Right now NearbyAerodrome is an empty partial record, while NearbyPoint beside it carries a full positional shape: ICAO, names, lat/lon, distance, bearing, kind and so on. Since the aerodrome record has no members, nothing useful about nearby aerodromes can reach the client. RouteAerodromes already pairs each aerodrome with a role string ("departure", "touch-go" and probably destination), so the data exists but has nowhere to go. I'll make NearbyAerodrome a positional record that follows NearbyPoint's layout. It gets Icao, Name, FullName, Lat, Lon, DistanceNm, BearingDeg and Kind, plus an optional Type and a Published flag. Role comes last and defaults to null, because only route aerodromes have one.

I'll also give NearbyPoint's EtaSec a default of 0. That matches what the nearest-point code already reports at or below 10 kt, and callers with no ground speed can leave it out. The code that builds these records still needs checking so it passes Role only for route aerodromes. A test should pin down three things: Role stays null for an ordinary nearby aerodrome, a circuit departure shows up with both departure and destination roles, and EtaSec comes out as 0 when omitted.